When a route is opened in the process designer from the admin tree, the Set Value and Project Lookup stencils on the diagram do nothing. Adding one, opening its properties or compiling it on save gets no response, because no extension answers for them. Both should behave like the other action stencils, setting a variable or looking up project data.

The factory in ARRStencil_ExtensionClassFactory maps each DesignerItem's Content to its extension by a chain of TypeOf checks: AssignableStep, UpdateValue, GlobalSearch, Renditions and so on. There is no branch for DiagramDesigner.SetValue or DiagramDesigner.ProjectLookup. The comment just above the chain says an unmatched item gets Nothing even though it shows on the diagram. The host forwards the canvas's item and connection requests through Extension(...)?, so for these two stencils the request is silently dropped.

I will add two lines next to the others. They return the new SetValueStencilExt and ProjectLookupStencilExt, which are thin ActionStepExt subclasses whose NewAction returns Actions.SetVariable and Actions.ProjectLookup. I keep to the existing one-line TypeOf pattern rather than a lookup table so the factory stays uniform. Order matters only if these content types derive from one that is checked earlier, such as AssignableStep. If they do, they would be caught before reaching these lines, so I still need to check the inheritance. A test should place each stencil on a designer item, confirm the factory returns the right extension type, and confirm its NewAction produces the matching action. Another test should confirm that items which matched before still map to the same extensions.